The CSS attribute classes build their keyword lookup maps through several differently named helpers reached via the AttributeName alias, such as CreateMap and CreateAttributeMapFromPairs. Maintainers want one consistent factory call for building these maps across every attribute, so the code is easier to read and keep in step.

Today, EdgeAttribute builds its keywords map (inherit, none) and its edges map (start, end, end-edge) by calling AttributeName.CreateMap. AttributeName is an alias for Dalronia.Xml.AttributeFactory, at least in the sibling files that declare it. Other attribute classes reach the same factory under a second name, CreateAttributeMapFromPairs. Each of these calls takes alternating integer-constant and string pairs and returns a StringKeyDictionary. Having two names for one job, behind an alias, hides where the helper lives. So I'm moving every call site to AttributeFactory.CreateAttributeMap and naming the class directly.

Only the call sites change here. The pairs, the constant values and the field types stay as they are, so lookups should behave the same. I still need to check that CreateAttributeMap accepts any even number of arguments. I also need to confirm it can be typed as both the PairsAttribute and AttributeValue dictionaries. Several sibling files have to gain an AttributeValue alias to Dalronia.Xml.IAttribute so they keep compiling. A test should assert that each keyword string still maps to its constant, including "end-edge" mapping to EndEdge.